Report 906 cannot be exported when a picture's image name uses the indexed prefix (r906.SPE followed by a number) but the report holds no image at that index. That export should still write a PDF, with the picture left empty, instead of failing on the missing image.

The image lookup for report 906 treats any name that starts with r906.SPE as prefix plus decimal index and returns imgs at that index. It never checks the index against imgs.Count, so a template that points at an index the report has not filled fails right there, and the PDF export fails with it. The lookup already returns null for names it does not know, and a null image probably just leaves the picture empty. So the simplest fix is to make the prefixed branch take effect only when the index is below imgs.Count and otherwise fall through to that null. I prefer this over catching the failure or adding placeholder images, because it keeps the existing "unknown name gives null" path. A name shorter than three characters and a non-numeric suffix still throw, and I leave them alone. I will update the comment to match.

The test builds a minimal template: a block named "Row" holding an image named "Snapshot" with ImageName set to SPE + "0". It uses a fresh r906VYH with no images added, calls AddBlock("Row"), exports to a MemoryStream, and asserts that the output starts with "%PDF". That locks in the case where the index is one past the end.